The volume profile rendering code in this indicator is hard to follow because many local variables and out parameters have names that don't match what they hold. One name ends in "Width" but holds a left X coordinate. Another ends in "Y" but holds an X coordinate. Another is called a "level Y" but is really an opacity factor. Others are cryptic, like fp_yPrice, ts_yPrice, fpYTickerHeight and tickerHeight. I'd like the drawing code and its helper methods to use names that say what each value is, with rendering behaviour left exactly as it is. That way future fixes to the profile shapes and VPOC overlays are less error-prone.

The render loop walks the levels of a profile. For each level it calls GetXValues to get a power ratio, a fill width and a second X value. It then calls GetYValues for the level's Y, top Y and height. Next it draws either a smoothed polygon (Solid or Hollow) or per-level rectangles and lines. It carries the previous level's values forward in prev* locals. The logic is fine. The trouble is the vocabulary. GetXValues returns `xAreaWidth`, but it is computed as `endX - xFillWidth` for Left and as `startX` otherwise. That is the left edge of the bar, not a width, and its uses prove it: `FillRectangle(solidBrush, xAreaWidth, levelTopY, xFillWidth, levelHeight)` passes it as the x origin.

The worst cases are in the polygon branches. `physicalAreaY` is the previous level's fill edge on the X axis. It goes into the third PointF's x and into the `precisionWidth` math, so its "Y" suffix actively misleads. `physicalPrevLevelY` is never a coordinate at all. It holds `(pow + prevPow) / 2f` or `pow` and only feeds the opacity passed to `AcmeColor.Create`. In the VPOC overlays, `fp_yPrice`/`fpY` are the Y a third of a tick above the prior price, and `ts_yPrice`/`tsY` are the Y a third of a tick below the current level's price. GetYValues names its outputs `fpYPrice`, `fpYTickerHeight` and `tickerHeight`, although callers receive them as levelY, levelTopY and levelHeight.

My plan is a pure rename. `xAreaWidth` and `prevXAreaWidth` become `xAreaLeft` and `prevXAreaLeft`, both in the loop and in GetXValues' out parameter. `physicalAreaY` becomes `physicalPrevFillX`, since it mirrors `physicalFillX` for the previous level. `physicalPrevLevelY` becomes `fillPow`. The top and bottom VPOC Y values become `vpocTopY` and `vpocBottomY` in both the Solid and Hollow branches, so the two paths read the same. GetYValues' out parameters take the names its callers already use.

I considered going further: pulling the duplicated physicalX/physicalFillX setup and the VPOC wedge construction into shared helpers, or fixing the odd `level != null ? level.Price : level.Price`. Folding in structural changes would make this harder to review as behaviour-neutral, though, and that expression is a separate concern. So this pass only renames. Every arithmetic expression, every point order and every condition stays the same.

The edge cases are about not missing a use. `prevXAreaLeft` feeds the Right-direction hollow connector line as `prevXAreaLeft + prevXFillWidth` and the Left-direction one directly. `levelArgs.X` gets the renamed value before RenderLevel. The end-of-loop assignments that carry state forward must use the new names too. Because out parameter names are positional in C#, changing them in GetXValues and GetYValues does not affect callers. I still need to check whether anything else calls these private methods with named arguments, which is unlikely. Nothing outside this class should see the change, since all the identifiers are locals or private-method parameters.

To check it, I'd render the same chart in all four combinations of Solid/Hollow and Left/Right, with the VPOC both inside and at the edge of the profile. The output should be pixel-identical to before. It's worth confirming in particular that the fill opacity still blends `pow` and `prevPow` for non-first levels. I'd also confirm that the VPOC wedges still start from the previous level's fill edge, because those are the spots where the old names were most misleading.